When a user successfully locks a cloud drawing, nothing records that they now hold the lock. The drawing map and the lock log are not updated, and no lock-state event is raised. As a result, the UI and other listeners keep showing a stale lock state. A successful lock should leave the drawing known as locked by the current user, logged, and announced to listeners.

After calling Drive.LockFile, the code switches on the result. For LockFileResult.Success it currently does nothing, and its comment says the map is deliberately not updated and no event is raised. The AlreadyLocked branch, by contrast, treats the file as locked by the current user. That means a fresh lock leaves drawingMap holding whatever state it had before, and any subscriber listening for lock changes never hears about it. Lock state then only becomes correct if some later refresh happens to fix it.

The fix I want is for the Success case to do three things. It should log the lock through FileLockLogger, set the drawing's entry to FileLockState.CloudLockByMe, and raise FileLockStateChanged. The map key must be lowercased with CultureInfo.InvariantCulture. I'm assuming the other map accesses use that same normalisation, but I should check so the lookups stay consistent. I also want to look at whether syncLockEnabled being false should still count as CloudLockByMe. The call comment says the other lock state is still set in that case, so recording it seems intended. A test should confirm that a successful lock updates the map entry and fires exactly one state-changed event carrying CloudLockByMe.